When a script calls an interface method, the interpreter ignores explicit interface implementations. For a class with both `float IShape.Area()` and a public virtual `Area()`, calling through `IShape` runs the public method instead of the explicit one. Interface calls should run the explicit implementation wherever it sits in the class chain, matching what the compiled code does.

Today `Override` resolves a callvirt on a `ScriptInstance` by walking `si.Type` up through `Base`. At each level it picks the first virtual method with IL whose `Name` equals `m.Name` and whose `ParamTypes` match. An explicit implementation is probably named in metadata after its interface and method, like `Everyday.IShape.Area`, so it never matches the plain name. The public `Area` wins instead. With `Ex2` the wrong answer is even `Ex2.Area`.

I'll search in two passes: first for the qualified name `m.Type.FullName + "." + m.Name` across the whole chain, then for the plain name. Checking both names at each level wouldn't be right. An explicit implementation on a base class takes priority over a plain override on a derived class, which is what the `Ex`/`Ex2` pair checks. The result still goes into `Overrides`, and the error when nothing matches stays the same. For a non-interface `m`, the qualified name probably won't match anything and we fall through. The test should call through both `IShape` and a cast to `Ex` on both `Ex` and `Ex2`, and compare with the compiled result.